Adding already-loaded content to a group while it is still open fails, because the group only builds its results dictionary when it completes. A duplicate key also throws. Content added this way, for example with T70L_Group.AddLoaded("score", 3), should show up in the group's completion results, and a repeated key should keep the last value instead of crashing.

Right now AddLoadedContent calls loadedDict.Add, but loadedDict is only created in OnChildrenStatus once _wLoaded reaches _wTotal. Any call before that hits a null dictionary. At completion the code also assigns a fresh dictionary, which would throw away anything stored earlier, and it fills it with Add, so two children sharing a localId or assetId throw. I'll create the dictionary lazily in both places and write with the indexer, so the last value for a key wins. I could keep a separate pending collection and merge it at completion, but the dictionary is already the thing passed to TriggerOnComplete, so reusing it is simpler.

One edge case follows from this. Children are written at completion, after any manual additions, so a child with the same key overwrites the manual entry. I should also check whether any caller relies on Add throwing. I also need to check what happens if content is added after completion, since that would change the dictionary already handed out. The test should open a group and call AddLoaded after the assets and before the nested group. It should then assert that the completion keys are "score", "greeting", "texts/hello.txt" in that order. That pins both the preserved entry and where it sits. Checking that order probably relies on Dictionary keeping insertion order when nothing is removed.